Entries whose size is recorded only in a trailing data descriptor (Size reports -1) are special-cased differently in each zip loader. The text loaders read them through a separate path that bypasses the normal whole-entry read. Every loader should treat such entries the same way as any other entry.

Right now, when `ze.Size < 0`, LoadFile wraps `zis` in an ASCII StreamReader, calls ReadToEnd and returns early. Otherwise it sizes a buffer from `ze.Size` and reads until full, and a short read throws. So descriptor entries never go through the buffer loop or the short-read check. Other copies of LoadFile do the same. The firmware reader and DorteVel's ReadData instead copy the entry into a MemoryStream and keep a single read path. I prefer that approach to the StreamReader shortcut, so I'm moving it into one extension, `WithKnownLength`. It returns `zis` itself when `Size >= 0`, and otherwise a rewound MemoryStream copy.

Every LoadFile then sizes its buffer from `entry.Length` and reads from `entry`. This relies on `zis.Length` giving the entry's length in the sized case. The firmware reader already depends on that, but it deserves a look. An entry of zero size gives an empty buffer and skips the loop. Tests should check that a descriptor entry and a sized entry with the same bytes produce identical text, that bytes above 0x7F still decode as '?', and that a truncated sized entry still throws IOException.